On the itinerary assignment form, the mode that plans by date has to follow whichever tab of the date/option tab control the user is viewing. It should be on while the second tab is shown and off again when the user returns to the first tab. No test checks this behaviour today. Add coverage so that a regression in this tab-driven switch gets caught.

Today the layout bar tests check only that editors line up with their captions and that typed values reach the row. Nothing opens frm_affect_it. That form loads its itineraries from the database named by the Conn_User setting, so a test has to point that setting at something real. I'll copy the shipped db.mdb to a temp file so the test never touches the original, set Conn_User to a Jet OLEDB connection string for the copy, show the form, and find XtraTabControl2 by name. I'll select the second page through SelectedTabPage and assert isOption2 is True. Then I'll go back through SelectedTabPageIndex 0 and assert it is False. Using both ways of selecting probably covers both paths the form reacts to. The temp file gets deleted afterward.

Writing Conn_User changes shared static settings, so this class can no longer rely on the file-level note that defers to an assembly attribute in GridTests.vb. I'll mark it with a named collection, "The program's settings". Any other tests that read those settings probably need to join the same collection so they never run alongside this one. That still needs a look.